Selecting a standard channel model should refill the fader's paths from the standard's table. Today it does nothing for the IEEE 802.11p vehicular models (rural LOS, urban approaching LOS, crossing NLOS, highway LOS and NLOS) or the Fixed WiMAX SUI-1 to SUI-6 emulator models, so their paths keep whatever they held before. These models need a static first path, a half-bathtub or rounded Doppler spectrum, and a separate signed Doppler frequency in Hz for each path. Fixed WiMAX should fill every MIMO channel at omnidirectional antenna and 90 % cell coverage.

Each table entry now describes its paths with a TapProfile: delays, losses, a fading type, and an optional Rician K for the first path. CreateMultipathChannel always passes RayleighGenerationMethod.Classical6dB and gives every path the same vehicle speed or the same Doppler frequency. Standard models are looked up in s_SISOProfiles. Populate parses em.ChannelModel into a FadingSISOModel and returns when the parse fails, so an emulator model with no SISO model of the same name, such as the Fixed WiMAX SUI ones, never gets its paths filled.

To describe 802.11p and SUI, TapProfile has to carry three more things: a flag that makes the first path static, a spectral shape that defaults to Classical6dB, and an optional array of signed Doppler frequencies, one per path. In CreateMultipathChannel the flag sets fadingTypes[0] to FadingType.Static, the array takes the place of the dopplerFrequency argument when present, and taps.SpectralShape is passed where Classical6dB used to be. Every existing profile keeps its default values, so its output stays the same. Because the array converts to a ListOrSingle like the shared frequency, CreateChannel should set each path's own value. I still need to check how it handles the speed argument when that is null.

The five 802.11p profiles use nanosecond delays, a static first path at 0 Hz and half-bathtub spectra. They go into the SISO table under FadingSISOTechnology.IEEE80211P with their own scenarios. The enum spelling "Corssing" is unclear, but I have to use it as it stands. The SUI models are different because they exist only as FadingMIMOModel values. I could force them into the SISO enum, but a separate s_MIMOProfiles dictionary keyed by FadingMIMOModel avoids inventing SISO models. Each SUI entry uses microsecond delays, the rounded spectrum and its own per-path Doppler frequencies. When the linear K is positive, the first path becomes Rician at 10·log10(K) dB. SUI-4 to SUI-6 give K as 0 and stay Rayleigh.

SUI profiles are defined at omni antenna and 90 % coverage, so SISOProfile gets nullable Antenna and Coverage fields that override the channel's values, just as LinkDirection already does. I will move the body of CreateChannel(model, …) into an overload that takes the SISOProfile, so that Populate can use a profile from either table. Populate then chooses between the two: if the parse succeeds it looks in the SISO table, otherwise in the MIMO table, and it returns when neither has the model. That also lets me drop the per-channel null check, which used to return partway through the loop. The original unparsed em.ChannelModel must be used for the MIMO lookup. Channels filled from the MIMO table never have SISOModel set by this code, so they probably keep Default. The doc comment should say that.

The edge cases are these. LTE, Mobile WiMAX and DVB MIMO configurations are still skipped, because the MIMO library fills them. A Fixed WiMAX antenna type with no table, such as the 30-degree antenna, must leave the paths alone. I need to check that the emulator model for that case is not one of the OmniNinety keys. Path indices are bounded by both path arrays, as before.

A test should select IEEE11PHLOS on a channel and check three things: a static first path followed by a Rayleigh one, Doppler frequencies of 0, 689, -492 and 886, and the HalfBathtub shape. A second test should set Fixed WiMAX SUI3 on a 2x2 configuration and check that every channel has three enabled paths at 0, 400 and 900 ns with losses 0, 5 and 10, Doppler frequencies 0.4, 0.3 and 0.5, a Rician first path with K 0 dB and rounded spectra. It should also read back FWIM and SUI3 on channel 4, and confirm that choosing the 30-degree antenna then SUI5 keeps the earlier delay.